The code that launches RunTime.exe builds its command-line arguments into a local with the meaningless name `text`. That makes the launch logic harder to read and review. The local should say what it holds, and the runtime's launch behaviour must stay exactly as it is.

Before starting the runtime, this block joins four pieces into one string: an empty quoted argument, the quoted value of ProjectSettingsHandler.IsUnitTest, and RedundancyHelper.RedundancyPort. It then passes that string to Process.Start with the path from Paths.AppendInstallPath("RunTime.exe"). The comment above already gives an example of the result. The string is the process's argument line, yet the local is called `text`, so anyone reading the Process.Start call has to scroll back to see what is being passed.

I'll rename the local to `arguments`, which matches what Process.Start expects in that position. The rename covers only the declaration and its one use. The concatenation, its order, the quoting and the result stored in runtimeProcess all stay the same, so no caller or other file needs to change. I won't restructure this into string interpolation or a helper method, because that would make a pure rename harder to verify. Nothing new needs testing. At most, an existing check could confirm that the launched argument string is still built the same way.